An option property can end up with its index and text out of step. Shrinking the option count to zero leaves index 0 pointing into an empty list. Re-entering free text after picking an entry is silently ignored. Index and displayed text should always agree.

When OptionCount shrinks, any selectedIndex at or beyond the new count is reset to 0. That is right while entries remain, but with a count of 0 it leaves an index into an empty list. I keep the fall-back to the first entry and use -1 only when nothing is left, so a count of 0 gives index -1 and, probably, empty text. Always falling back to -1 would change the existing case where count 1 keeps entry "A".

The Text setter skips work when the value equals the selectedText field. After Text = "X" and then SelectedIndex = 0, the field probably still holds "X" while Text reports the entry. Setting "X" again then matches the stale field and is ignored, leaving index 0. Comparing against the Text property, meaning what is actually shown, fixes that. Same-text assignments are still skipped, and the comment needs to say so. Tests should pin count "0" giving -1 and "", and the "again" sequence giving -1 and "X".